When several selected files share a name, their converted JPEGs overwrite one another. This happens with "a.cdr" and "a.tga", or with two "shot.tga" files in different folders, so the wrong picture is shown or printed. Targa conversions also come out as PNG data under a ".jpg" name. Separately, stepping through previews leaves old panels and images alive, which keeps the source files locked. Each source should get its own correctly encoded converted file. Previewing should release what it stops showing, so files can be moved or deleted while the viewer is open.

Today ProcessConvertion builds the output name from Path.GetFileNameWithoutExtension, so every source with the same base name lands on the same JPEG in the Converted folder and the last save wins. The Targa fallback names its output differently, keeping the extension ("a.tga.jpg"), but it still drops the folder. That means "shot.tga" and "sub/shot.tga" collide there too. The fallback also calls bitmap.Save with no format, which writes PNG bytes under a ".jpg" name. The existing test only passes because of that: it reads fixed paths and checks exact pixel colours, which a lossless format keeps.

To make names unique I prefix a new output with ConvertdFiles.Count and keep the full file name with its extension. A source already in the dictionary reuses its recorded path, so converting it again does not create a second file. I considered hashing the full source path, but the dictionary already maps source to output and its count gives a distinct number per recorded file, so a prefix is simpler and still readable. Both the main path and the Targa fallback must use the same scheme. The fallback must save with ImageFormat.Jpeg, and its empty catch should log the failure rather than swallow it.

Because names are no longer predictable from the source name alone, the test can't guess paths. I'll make ConvertdFiles internal and have the test look outputs up by source path. The Harness needs to create subfolders for entries like "sub/shot.tga". The test then converts four files: two pairs with matching names in the root and in "sub". The sub copies get different dimensions: the Targa with width and height swapped in its header, and the SVG with "60" replaced by "30". If any two sources shared an output, one of the expected sizes (24×16, 60×40, 16×24, 30×40) would fail. Since the Targa output is now real JPEG, exact colours won't survive. I'll assert only that the top area is strongly green and that the bottom row is clearly bluer than the top.

The second problem is in the preview. The first/previous/next handlers call tableLayoutPanel1.Controls.Remove on the cell at (0,0) and drop the panel without disposing it. Its window handle and its PictureBox image live on, and an Image.FromFile image keeps its file open. I'll factor that removal into one helper that disposes each PictureBox image in the panel and then the panel itself, and call it from every navigation handler. The throwaway test-load in the file loop also never disposes its image, so it should dispose right after loading. A control that holds an m_arrImages array needs a Dispose override for the same reason.

Disposing images exposes a latent bug. The base64 branch wraps the MemoryStream in using, but GDI+ reads from that stream for the image's whole lifetime. Once images are actually used and later disposed, the stream has to stay open, so I'll pass it without using.

For the preview test, before each button click I'll capture the panel at (0,0) and its image. After the click I'll assert the panel IsDisposed and that reading the old image's Width throws ArgumentException, which is how a disposed GDI+ image reports itself. On the very first click the cell is empty, so that check has to be skipped when nothing was shown.